User names taken from licence keys are not checked today, so a licence could be made out to a blank name, a name made only of punctuation, or one with control characters. That looks broken wherever the name is shown. Such names should be refused before use.

Near LicenseKeyClean and the edition helper there is nothing that judges the user name a key yields, so an empty, whitespace-only or symbol-only name passes along unchanged. I want one small predicate on that class. It returns false for null, so callers need no extra guard. It walks the characters once. Any control character rejects the name at once, even when letters are also present. Otherwise the name is accepted only if at least one character is a letter or digit. I use char.IsLetterOrDigit rather than an ASCII range so accented and non-Latin names still count. I prefer this to a regex or to trimming and comparing, because it states both rules directly and allocates nothing.

The call sites that read a name from a key still need a look, so the predicate can be applied where a licence is made out. Tests should cover several cases. Null, "", " " and "---" should be rejected. "a", "7" and "é" should be accepted. "a\tb" and "a\nb" should be rejected, which shows that tab and newline count as control characters even alongside letters.